The inspection test details request to the Inspection service sends OrderDate unencoded in the query string. When the date has a time part, a '+' or an '&', the service gets a mangled or cut-off value, and the '&' case can also break the parameters that follow it. OrderDate needs to reach the service exactly as the caller passed it, so lookups by date return the right results.

The method builds the URL for api/Inspection/InspectionTestDetails by concatenating each value straight into the query string. A comment there even says the values go in without encoding so OrderDate keeps the caller's format. That is the cause. A space in a time portion is not valid in a URL, a '+' probably decodes to a space on the server, and an '&' ends the OrderDate value early and starts a new parameter. The other values, EnterpriseID, EnterprisePartnerID, McheckInformationID, DeviceCategoryID, DeviceCategoryType and LanguageID, appear to be ints, which I should confirm. Ints can't carry reserved characters, so only OrderDate needs encoding.

I'll wrap OrderDate in HttpUtility.UrlEncode, add the System.Web using, and rewrite the comment to match. I'll leave the separate parameters dictionary alone. A test should check that an OrderDate with a space, a '+' and an '&' comes through the built query intact, and that a plain date still passes unchanged.